The user setting keys "Language" and "TaldeVan.Norm" are typed out as bare string literals wherever the startup code and the main window read or write them. The language key shows up in many places: the first-run language dialog, the help file path, the captured settingsLanguage, and several language-change callbacks. One typo in any of these would quietly read or write a different setting, and the compiler would not catch it. The key names should be defined once, and every read and write should go through that one definition, so the places that touch a setting stay in step and are easy to find.

Right now the startup code passes the literal "Language" to UserSettingsProvider.GetValue and SetValue<string> in several places. These are the SelectLanguageIfNecessary call and its save callback, the GetlocalHelpFilePath argument, the assignment to settingsLanguage after the dialog, and two more callbacks further down that save a new language choice. The setting that registers the norm uses the literal "TaldeVan.Norm" as its Key, with the default "ISO20457". The main window view builds PtMainWindowViewModel from another GetValue("Language"). Nothing ties these strings to each other. A misspelling would make a read return a different value than the callbacks write, probably with no error at all.

My plan is to put public constants on UserSettingsProvider itself, KEY_LANGUAGE and KEY_TALDEVAN_NORM. Every call site then uses them in place of the literals. Putting them on the provider keeps each key name next to the API that takes it, and the other file can reach them without any new type. I am not adding typed accessors such as a Language property. That would change how callers work, while this change should only swap literals for names. The constant values must match the current strings exactly. Settings files already saved on users' machines are looked up by those strings, so a changed value would drop the language users have already chosen.

Beyond this file, the main window view needs the same switch. I still need to search the project for any other "Language" or "TaldeVan.Norm" literals and change them too. A test should check that KEY_LANGUAGE equals "Language" and KEY_TALDEVAN_NORM equals "TaldeVan.Norm". It should also check that a value saved through SetValue<string> with KEY_LANGUAGE comes back from GetValue with the same key after Save.